The Canvas control has three related problems. Calling Dispose a second time throws an ApplicationException, so owners and framework teardown paths that dispose twice crash. The Graphics object created for the control each time the back buffer is reallocated is never released, so it leaks on every resize or reallocation. When the display rectangle is offset from the origin, the clip used during rendering lands in the wrong place, and the repainted region does not match what was invalidated. Disposal should be idempotent, resources should be released, and clipping should be correct.

Right now Dispose(bool) checks m_disposed and throws "This canvas has been disposed of twice". That breaks the usual .NET rule that Dispose can be called more than once. WinForms itself can reach Dispose through a parent container as well as through the owner's own code, so the throw is a real hazard. I'll make a repeat call return early. The existing if (!m_disposed) guard then becomes redundant, but it does no harm.

The buffer allocation path calls this.CreateGraphics() into a local and hands it to m_context.Allocate. The local is then dropped without ever being disposed. Each reallocation therefore leaks a GDI Graphics handle. I can't dispose it right after Allocate, because the BufferedGraphics probably still refers to it when it renders to the target. So I'll keep it in a field, m_canvasGraphics. Before creating a new one, I dispose the previous one, and I also dispose and null the field in Dispose. That happens alongside the m_graphics cleanup, after the invalidator drain loop, so the target isn't released while a render might still use it.

In the render path, clipRect is applied straight to m_graphics.Graphics. Its coordinates appear to be in DisplayRectangle space, while the buffer is in client space, so any non-zero DisplayRectangle origin shifts the clip. I'll offset clipRect by -DisplayRectangle.X and -DisplayRectangle.Y before SetClip. I still need to confirm that is the right direction by checking where clipRect comes from.

Tests should check four things: a double Dispose does not throw; repeated reallocation leaves no growing handle count; disposing releases the canvas graphics; and with a scrolled or offset display rectangle, the invalidated region is the one that gets cleared.